When storing content bundles, data files or managed bundles fails partway, for example because the executioner service call throws, the waiting side is never released. The caller blocks indefinitely and the provisioning run stalls. Also, once the WCF channel to the executioner faults on one file, every later file in the same batch fails too, because the same dead channel keeps being used. The wanted outcome: the waiter is always signalled when a store operation finishes, whether it succeeds or fails, and a faulted executioner connection does not break the rest of the batch.

Today StoreContentBundles, StoreDataFiles and StoreManagedBundle each call StoreData, ShowFiles, log, then CallExecutioner, and only after that call are.Set(). If anything before are.Set throws, such as a WCF fault, a storage error or a zip problem, the event is never set and whatever waits on are hangs. I'll wrap each body in try/finally with are.Set() in the finally. That keeps the existing behaviour of letting the exception propagate, and it guarantees the signal. Catching and swallowing the exception would hide failures from the caller, so I'm not doing that.

The second problem is in CallExecutioner. It creates a proxy once and reuses it across the foreach over receivedFiles, and again inside the zip-extraction path before SendStoreData. A WCF channel that enters CommunicationState.Faulted is unusable, so after one failure every later call fails. Before processing each file, and again right before SendStoreData for each extracted zip entry, I'll cast the proxy to ICommunicationObject, check for Faulted, and rebuild it with CreateProxy<IExecutioner>(EXECUTIONER_WCF, true). Checking lazily at the point of use is simpler than creating a fresh proxy for every file, and it avoids that overhead on the normal path. The faulted proxy is not aborted here. I should check whether CreateProxy or other code disposes of old channels, because otherwise the faulted ones are only left for collection.

Edge cases: a fault in the middle of a zip's entries is covered by the inner check. A fault that happens after the last send still leaves the proxy faulted, but it gets replaced on the next use. A test should make StoreData or CallExecutioner throw and confirm that are is still signalled. It should also simulate a faulted channel partway through a multi-file batch and confirm that later files still reach the executioner through a new proxy.